The phase tab's OnPhaseAccepted and OnPhaseDeleted handlers match the event's phase to the tab's phase using redundant casts to object. These make the checks harder to read. I want plain equality calls that still match the same phases, so tabs update or close exactly as before.

Both handlers cast e.Phase and _phase to object before calling Equals. Equals(object) is virtual, so the casts probably change nothing at run time: any override on the phase type is still reached. A match in OnPhaseAccepted keeps the event's instance so Caption reads the phase's current name. A match in OnPhaseDeleted closes the tab through TabStrip.CloseTab. The casts only add noise. I could leave them in, or write a helper, but calling Equals directly is the simplest form and reads the same in both places. A similar cleanup drops the double cast on lvChecks.Width elsewhere.

Before I remove the casts, I need to check whether the phase type declares a typed Equals overload. If it does, the direct call would bind to that overload and could compare differently. A null e.Phase throws in both forms, so that behaviour does not change. A test should pin down three cases: a new instance equal to the tab's phase, such as a renamed one, still updates the caption; deleting that phase closes the tab; and an event for a different phase leaves the tab alone.